The IPC client writes its JSON lines to the pipe with the default escaping. This turns characters such as <, >, &, quotes and non-ASCII letters (for example German umlauts in file names, or the text of QR bills and HTTP bodies) into \uXXXX sequences. The lines should stay readable when logged or debugged, with only the escapes JSON itself requires.

Today IpcClient builds each message as a JsonObject with "Type" and "Payload" and calls ToJsonString() with no options. That uses System.Text.Json's default encoder, which escapes HTML-sensitive characters and everything outside basic Latin. The reader on the other side decodes these escapes fine, so nothing breaks. The lines are just hard to read. The payloads the new handlers carry, such as Swiss QR-bill texts, HTTP bodies, report and PDF paths, and mobile scan messages, are exactly the kind of text where umlauts and angle brackets turn up.

The lines go down a named pipe and are never embedded in HTML, so the relaxed encoder is fine here. I keep one static JsonSerializerOptions with JavaScriptEncoder.UnsafeRelaxedJsonEscaping so it isn't built on every send. A comment next to it says why the relaxed encoder is acceptable. Newlines are still escaped inside strings, so the "\n" framing holds. A test should serialize a payload containing ä, <, & and a newline. It should check that the written line holds them literally, apart from the newline, which must stay escaped. It should also check that the line parses back to the same values.